In the chat screens, the call button stays unusable for good once it is disabled. After the two-minute wait, it goes back to full opacity and looks available, but tapping it does nothing. The wait should end with the call button both visible and working, so users can actually place the call.

Right now, when containerCall is disabled and TimerRunning is false, the page sets TimerRunning and starts a two-minute Device.StartTimer. The callback sets containerCall.Opacity to 1 and IsEnabled to false, then returns false so it fires only once. The button therefore looks restored but stays inert, which is the bug. The comment above the first block even describes "leaves the button disabled" as the behaviour. The fix is to set IsEnabled to true in the callback. I will also reword that comment to say the timer enables the button and restores opacity.

The same callback appears three times in this file and once more in another chat view, so all four need the same change. Otherwise some paths keep the dead button. TimerRunning is never reset here, so the timer still runs at most once per page instance. I am leaving that alone. A test should check that two minutes after the timer starts, containerCall has IsEnabled true and Opacity 1.